The router's game boost window only shows whether game boost is on. It cannot switch it. Users want the window's button to turn game boost off when it is on, and on when it is off, using the router's own adaptive settings. The router is then read again so the window reflects its real state, and any failure is reported to the user. A test should show that both switches reach the router.

At present the game boost window binds to the router info and displays model, address, mode and game boost state. Nothing can write QoS back to the router. I need two helpers next to the existing DUTUtil.exe calls in BriveriaRouter. One enables adaptive QoS: QoS type 1, with a given adaptive type, upload, download and a customize JSON of the form {"customize":[...]}. The other disables QoS. Each builds DUTUtil.exe's path the way ScanWifi.exe's path is built. Each escapes its quoted arguments and reads Result from the JSON output. If the output is missing, is not JSON, or has no integer Result, the helper returns DUT_RESULT_RESPONSE_STATUS_UNKNOWN instead of throwing. The button runs on a BackgroundWorker so the UI stays responsive. It reuses the router's current Authorization.Adaptive values rather than inventing defaults. It then calls Connect to refresh, and re-enables the button on completion.

The test here should drive the helpers against the stub DUTUtil.exe, working on a temp copy of routers.txt named by DUTUTIL_ROUTERS so the stub state is not mutated across tests. After enabling, logging in again should show QoSEnable true and QoSType 1. The adaptive type should be 0, upload 1000, download 2000, and the customize list [5,4,3,2,1,0] round-tripped. After disabling, QoSEnable should be false. Both calls should report DUT_RESULT_SUCCESS. Whether the stub handles both commands still needs a look.